The data expansion routines in this form are hard to follow because their locals carry names like num, num2, num3, arg, text2, obj, iniInt, iniInt2 and iniString. Nothing about them says that one is a day count, another a date format, another a receipt code or an ini setting, so every review or fix starts with working out which number means what. I want these locals to have names that say what they hold, so the expansion, insert and purge code reads plainly. Behaviour must stay exactly as it is today.

The dispatcher takes the last four characters of the table name, runs them through Tool.atoi into a local called num, and sends anything below 2204 to DataExpansion2020 and the rest to the 2022 path. Both expansion methods then read source rows, clone each row into an array and append one copy per day with column 23 moved forward. InsertData1 turns the collected arrays into INSERT statements, and a later method uses the result of PurgeTable to decide whether to create the table. The logic is already explained in comments, but the comments have to lean on names like num and num3 that say nothing, which is where the friction is.

The problem is only naming. In DataExpansion2020, num is the day count for the current row, num2 is EXPANDDAYS, text2 is KIKINCD, num3 is the 0-or-1 start offset, and arg is the "yyyyMMdd" format string. In the 2022 method the same roles go to iniInt2 and num, iniString holds the kcode setting, iniInt holds tenkai, and num2 is again the offset. In InsertData1, num is the index of the next data row and obj is that row's values. The same name num means four different things across the file. I'll use yymm for the table suffix, days and expandDays or iniDays for the counts, offset for the start shift, dateFormat for the format, kikinCd, kcode and tenkai for the codes and ini values, next and values in InsertData1, and purge for the PurgeTable result.

I could extract helpers, for example one shared routine for the per-row day loop that both expansion methods repeat, or a single builder for the SQLite and other INSERT branches. That would change structure and call flow, though, and it makes any behavioural slip harder to spot in review. Renaming locals one for one keeps every expression, comparison and bound the same, so I can check the result by reading it. The comments that mention num and num3 get updated to the new names so they still line up with the code.

Scope needs care. offset is declared inside the inner foreach in each method, so the two methods don't clash, and days and iniDays stay separate because the 2022 path resets days from iniDays on every row and may then overwrite it from 行為回数. I should check that none of the new names shadows a field or another local in the same methods. next and values are not C# keywords. The statements that call AddDays or ParseExact and throw away the result get only the rename. What they were meant to do is a separate question that I'm not settling here.

Nothing else in the project should have to change, because every renamed name is a local. Method signatures, SQL text, ini keys and column names all stay the same, including "tenkai", "days" and "kcode".

A test should show that behaviour is unchanged. A table suffix of 2203 should take the 2020 path and 2204 the 2022 path. For a given day count, an empty code should produce dates from +1 and a non-empty one from +0, so a count of 3 gives two rows or three. Nothing should be written when the count is at or below the offset. In the 2022 path, tenkai 0 should skip the section, and tenkai 1 with no fixed days should skip rows whose master code has a non-digit. InsertData1 should still leave empty values out of the column list, and a purge result of 1 or 0 should still return true or false without running CREATE.